The animation helper on scene1_main is called all over the game scripts, but its methods are named anim1, m2 and m1, which tell a reader nothing. At a call site you cannot see that one starts an object's animation, one stops it and one moves an object, so the tool, hammer, wrench and frame sequences are hard to follow. That clashes with the clear spriteTrue and spritefalse helpers beside them. I want these methods to carry descriptive names, with every caller updated and the game behaving exactly as it does now.

Every scripted sequence here goes through anim.scene1_main, and scene7 reaches scene1_main directly. The grinder cuts for tool1, tool2 and tool3 work this way, and so do the hammer, tool22, tool33, Rynch1 and Rynch2 engine steps, the frame and tyre work, and the "Stand2 (1)" and frame1Anim/frame2Anim/frame3Anim finishes. The tool steps call anim1(name) when a tool starts working and m2(name) when it stops, while the "Stand2 (1)" and frame finishes only call m2. m1 moves an object and takes a name and a number, sometimes with an x and y as well, as in m1("tool1", 3, -6.88f, -1.92f) or m1("play", 2f) in main_script. I have not checked the bodies again. anim1 and m2 probably switch an object's animation on and off, and m1 probably tweens it to a position.

The helpers themselves work. Their names are the trouble. In a busy coroutine with sounds, particles and iTween calls side by side, "m2" gives no hint that this is the line that stops the tool animation. The sprite helpers already read as spriteTrue and spritefalse, so I am giving the animation pair the same on/off style: animTrue and animFalse. m1 becomes move. The signatures stay the same, so every argument list, including names with spaces like "Stand2 (1)", carries over without change.

I could keep the old names as thin forwarding methods, perhaps marked obsolete, and move callers over slowly. But every caller lives in this project, and a hard rename turns any call I miss into a compile error instead of a warning that lingers. That guarantee is worth more than a softer migration. I also thought about keeping the old names and adding comments, but that leaves the same puzzle at every call site. The rename has to reach every overload of m1, both the two-argument form used in main_script and the four-argument form used here and in main_2. Otherwise one overload keeps the old name.

The compiler will not catch everything. Unity and iTween often call methods by string: through Invoke, through "OnComplete" targets in iTween hashes, through SendMessage, animation events or UnityEvents wired in the inspector. The OnComplete names in this file, such as hammer2Engine, frameComp and workFrameR2, belong to this class and are untouched. Still, I need to search scenes, prefabs and scripts for the strings "anim1", "m1" and "m2" to make sure nothing reaches the helpers that way. Doc comments that name the old methods need updating too. scene7's summary of hammer1AnimCo mentions m2, so it should say animFalse.

The change covers this collider script, scene2, scene7, main_script, main_2, the welding-machine script that starts "falling-flames", and scene1_main itself, where the three methods are declared. Behaviour must not move at all. The call order and timing stay as they are: tool1's 15-second cut against 6 seconds for tool2 and tool3, stopping the animation before moving the tool away, and every position and speed value.

To check it, I want a clean build first, and a project-wide search for the old names that finds nothing in code or serialized assets. Then a play-through should show the same results as before. Grinder tools animate while cutting and then slide to (-6.88, -1.92). Hammers and wrenches start and stop with their sounds. The bottle still moves to (3.15, 0.04). The frame animations still stop once the dot count reaches its threshold. If any animation now keeps playing or never starts, a string-based reference was missed.